Operation definitions only report edits through their own OperationChange event. The main window, and anything else bound to them the standard .NET way, is never told when a value such as a file name changes, so the displayed values go stale. Operations should notify standard property-change listeners whenever one of their own values changes.

Today OperationDefinition_Base has a set helper that compares the field, raises OperationChange with PropertyChanging, assigns the value, raises OperationChange with PropertyChanged, and returns true. That custom event also covers changes inside the operation's parts, which is useful for dirty tracking. But standard data binding only listens for INotifyPropertyChanged, so a bound view never refreshes when FileNameSource or FileNameOutput is set in code.

I'll implement INotifyPropertyChanged on the base class and raise PropertyChanged from that same helper, right after the field is assigned and before the PropertyChanged-action OperationChange fires. Because the setters already go through the helper, every property that uses it is covered with no per-property edits. The existing OperationChange raising stays as it is. Only the operation's own values raise PropertyChanged; changes inside its parts still go only through OperationChange, and the class summary should say so. Unchanged values return before either event fires, so no notification is raised then. A test should check that setting FileNameOutput raises PropertyChanged once with that name, and that setting the same value again raises nothing.